The trip, chapter and event lists draw a small label over the date cell, for example the camera or the detection type. Under Mono that label often never shows. On the selected row the selection colour covers it, and on other rows the grid's own painting can draw over it. The label should be visible on every row, selected or not, in all three lists. Separately, the previous and next trip buttons should select the neighbouring row exactly as if the user had clicked it, so the grid, the player and the views stay in step.

The date-cell handlers for dgvRec, dgvChapter and dgvEvent all work the same way today. They draw the label with their own graphics calls, then call e.Paint with every part except DataGridViewPaintParts.Background, and they never set e.Handled. The comment says the background was painted first. But SelectionBackground stays in the parts painted after the label, so on a selected row the selection colour is laid over what I just drew. And because the event is not marked handled, the grid is free to paint the cell again afterwards, background included, which wipes the label on any row.

The note I want to record is that Mono's PaintBackground does not draw the selection colour. So I won't rely on a background pass that leaves selection out. At the start of each handler I paint Background and SelectionBackground together, masked by e.PaintParts so I never paint something the grid didn't ask for. Then I draw the label. Then I paint the remaining parts with both background flags removed. Then I set e.Handled to true. That gives a fixed order: selection-aware background, then label, then content, border and focus, with no second pass afterwards. I do the same in all three handlers so they behave alike. The alternative is to take over all of the painting myself and skip e.Paint. That would mean redrawing the text, borders and focus by hand, which is much more code and easy to get wrong across platforms.

The test should render each grid to a bitmap with DrawToBitmap. It should sample a small strip in the date cell where the label sits and check that some pixels differ from the cell background. It should check the selected row 0 and an unselected row 1 of dgvRec, and an event row after switching to the event tab and pumping messages. The selected-row case is the one that catches the selection colour being painted last.

SelectNeighbourRow now calls ChangeRecSelectRow or ChangeEventSelectRow directly with the current row index plus the step. That skips whatever the grid does when its own selection changes, so the current cell, the highlight and the selection handlers can disagree with what is playing. I will pick the grid from playMoviePanel.PlayType (dgvRec for movies, dgvEvent otherwise) and set grid.CurrentCell to the first cell of the neighbouring row. The normal selection path then does the work, the same as a user click. The selection handlers probably react asynchronously, so the trip-button tests need to pump messages before they assert on dgvRec.CurrentRow.Index and the player state.

Index + step can fall off either end of the grid. Rows[] would throw there, and the existing try/catch would swallow it. The callers probably guard this through IsNextTrip and the matching previous check, but that still needs a look. CurrentRow being null is still checked before anything is done.

Related pieces need checking alongside this. SelectBeforeRow re-selects the previous row through CurrentCell, which itself changes beforeRowIndex, so it has to capture the index before assigning. SetContents should load the picture data for every chapter up front, so the route shows the whole trip as soon as the first trip is displayed. A test should assert the full route count straight after ReadFile.